Several event handlers on the main image-adjustment form have meaningless or misleading names, such as button6_Click for saving and btn_ResetAllToInitial_Click for undo. This makes the form hard to follow and makes the GUI tests hard to read. Each handler should be named for what it actually does.

Many handlers on the form have names that don't match their job. The save button's Click event is wired to button6_Click. btn_ResetAllToInitial_Click is really the undo action, gated on btnUndo.Enabled. The picture panes' mouse events point at names like pPickCtrl_rgb_maker_MouseMove and pictureColorLow_MouseLeave. The chroma up-downs call num_chl_hue_* handlers. I'm renaming these to SaveImage_Click, UndoButton_Click, pictureOriginal_MouseDown, imagePane_MouseMove/MouseLeave, num_chroma_pos_* and so on, and SetupApplication to ResetUndoState, which matches its doc comment. I'm not restructuring the code. Behaviour shouldn't change, only names.

The tests call handlers by string name through Gui.Click, so the compiler won't catch a stale name. Every string reference in the tests has to move with the rename, including ShowHelp_Click becoming ShowAbout_Click in another test file. The designer wiring has to match too. The existing assertions (undo restores the sky pixel and a slider value of 30, and unregistered save leaves the file count unchanged) should pass as they are. They are what confirms the wiring still works.